The project no longer builds: code that receives an `IConfigBase` stores it straight into members or return values typed as `IConfigObject`, and the compiler rejects this. The PN device SDB generator constructor is one such place. It should compile again without changing how the generator behaves.

The `SdbGenerator` constructor takes the controller and device interfaces as `IConfigBase`. It assigns them to `ControllerItfSubmodule` and `DeviceItfSubmodule`, which need an `IConfigObject`, and there is no implicit conversion between the two. I could widen those properties to `IConfigBase`, but the rest of the generator probably relies on `IConfigObject` members through them, so that would spread far. Narrowing the constructor parameters would push the problem onto every caller. An explicit cast at the assignment keeps the change local. This matches how the same mismatch is handled elsewhere: casts where a base value lands in an `IConfigObject` slot, and parameters widened to `IConfigBase` where the method only needs the base type.

Order does not matter in the device case. A null `deviceItf` casts to null, so the null check with `ArgumentNullException("deviceItf")` runs either way; I wrap the coalescing expression in parentheses and cast its result. A null controller interface casts to null, so the existing "controller may be null" path is unchanged. One new edge case: an `IConfigBase` that is not an `IConfigObject` now fails with an `InvalidCastException` at construction.

Tests should pin down three things:
- a null `deviceItf` still throws `ArgumentNullException` naming "deviceItf"
- a null controller interface is accepted
- valid objects end up in the two properties